In F_ingresar, the field named `valor` holds the vertical offset where the next UC_informacion control goes in panel1. The name reads like the numeric value entered in TB_valor, which makes the adding code confusing. It should be renamed so the stacking logic is obvious to whoever maintains it next.

Right now `valor` is declared next to `cont` and is used only to stack the UC_informacion controls. Each new control is placed at x = 1 and y = `valor`, and then `valor` grows by the control's height. The same method also parses `TB_valor.Text` as a Double for the chart, so "valor" means two different things within a few lines. That is the whole problem. Behaviour is fine, but the name hides the intent.

I'm renaming the field to `posicionY`, which matches the Spanish naming used elsewhere and says exactly what it holds. I'll update the declaration and both uses in the add handler. I don't need a new helper or to compute the offset from `miuc`, because a running accumulator is simpler and already correct. Other uses of `valor` in this class still need a look before I finish, so none are left stale. The refactor keeps behaviour the same, so a test only needs to confirm that controls still stack without overlapping.